The schedule repository no longer compiles against the regenerated data-access helpers. The single-label lookup still passes the old `onlyActive` argument, and the history query passes `orderMode:` twice, once where the sort key belongs. Bring these call sites in line with the current helper signatures. Behavior should stay the same: active labels only, newest histories first by client update time.

`GetLabelOrNull` calls the generated lookup by schedule family type, family id and label definition id with `onlyActive: true`. That parameter has been renamed to `ignoreDeleted`, so the call has to use the new name. The meaning I want is unchanged: rows marked deleted or inactive are skipped. The `GetHistories` query is broken in a different way. It passes `orderMode: x => x.ClientUpdatedAt` and then `orderMode: OrderMode.Descending`. A named argument cannot appear twice, so the lambda must go to `orderBy` instead. The comment already says the intent: newest first by client-side update time.

The task repository needs the same two renames, the external schedule history repository needs the `orderBy` rename, and some calendar repositories drop `TrackChanges` and rename enum members. I'll keep to these two call sites here and not add or remove other arguments. A test should check two things. `GetLabelOrNull` must not return a deleted label. `GetHistories` must return rows in descending `ClientUpdatedAt` order.